The settings Load and Save methods build the settings file path with an `@` in front of `AppDomain`. It looks like a verbatim-string prefix but does nothing useful there, and it misleads readers. The path code should read plainly and work exactly as before.

Right now both `Load` and `Save` open the settings file by joining `AppDomain.CurrentDomain.BaseDirectory` and `settingsFilePath`, but each call writes the first part as `@AppDomain`. On an identifier, C# reads `@` as a verbatim-identifier prefix, so it still resolves to the same `AppDomain` type. It has no effect on escaping, because it is not attached to a string literal. The code behaves correctly but suggests a meaning it does not have. That could tempt someone to "fix" escaping in the wrong place, or to copy the pattern elsewhere.

I want to drop the prefix at both call sites so the reader and writer stay identical. I am not switching to `Path.Combine`. I don't know offhand whether `settingsFilePath` begins with a separator, and changing how the path is joined could change which file gets opened. Plain concatenation keeps the resolved path byte-for-byte the same. A test should save settings, load them back from the same base directory, and check that the dictionary round-trips. That confirms both methods still point at one file.